Command handlers for feature lines (setting a segment grade, dragging a line and reshaping the terrain around it) reach the model and its editing operations by casting the command context to IEdit every time. The same pattern repeats across the civil and load-case code. The casts clutter already dense geometry code, and they would fail only at run time if a context did not support editing. The handlers should use the command context directly for reading the model, making ids, and adding or replacing entities. Behaviour must stay exactly the same.

SetSegmentGrade and the drag handler both take an ICommandContext, but every time they touch the model they write ((IEdit)ctx). SetSegmentGrade does this to Require the line, to compute GroundOf twice (before and after the write), to get TerrainOf for the Check, and to Replace the line. The drag handler caches the model in a local, but it still casts to call NewId, Add and Spatial.Contain when it creates a contour line, and to Replace the curve and the terrain. So the cast appears many times in one file. It also carries a hidden assumption that every command context is an edit context, and the compiler cannot check that.

The root of this is that ICommandContext, as these handlers use it, does not expose the editing surface itself. The cleaner shape is for the command context to offer Model, NewId, Add, Replace and AddRelation directly. Then handlers call ctx.Model, ctx.NewId(), ctx.Add, ctx.Replace and ctx.AddRelation, and Spatial.Contain can take ctx as it is. I still need to look at the platform interface to confirm it has those members, and that Spatial.Contain accepts the context without a cast. Probably this is done by having ICommandContext carry the IEdit members. The same rewrite applies in the other places I know of: the terrain commands in CivilModule, the load-case helpers (which spell it Model.IEdit), CorridorPieces.Rehost, and the terrain Refresh in FeatureLines. Doing them all together keeps the codebase consistent, so nobody copies the old cast into new handlers.

One alternative is to keep the casts and add a small helper that returns the edit view once per handler. That would tidy the text, but it keeps the runtime assumption and adds an indirection. Another is to cast once into a local at the top of each handler, the way the drag handler already does for model. That removes repetition but not the cast. Exposing the members on the context removes both, so I prefer it.

This must be a pure mechanical substitution. Each call goes to the same object and the same member, so ordering stays the same: SetSegmentGrade still calls Check against the terrain before Replace, and it still reads the heights back from the saved entity afterwards. The drag handler still replaces the terrain only when the serialized attributes differ, and it still throws the CommandException when the reach is less than twice the drag length. NewId is still called before Add when a contour is created, and containment in the storey still happens only when Spatial.StoreyOf finds one for the land. I will not touch the local model variable in the drag handler beyond its initializer. One subtlety: after Replace, ctx.Model should reflect the replaced line just as the cast version did. That matters for the final GroundOf call in SetSegmentGrade, so it has to be the same underlying model.

Nothing else in the file needs to change. The mixed use of a cached model local and direct ctx.Model calls could be unified later, but that is outside this task.

For tests, the existing behaviour is what needs pinning. Setting a grade on a segment should return the same rounded z array, freed corners included. Dragging a line with a reach below twice the drag should still throw the fold message. A drag that moves no point on a terrain whose surface is already recorded should still leave the terrain unreplaced. Dragging from a contour with no lineId should still create an entity named with the contour elevation, contained in the land's storey, and return its id. If the build passes and these tests hold, the substitution is sound.